The member card report fails to load when any member has a missing or unreadable Valid_Upto date. The Birth_Date and Admission_Date fields are both filled from that value, and right now one bad row throws and stops the whole load. The viewer then stays empty and no cards print for anyone. I want one bad date to affect only that member's date fields, which should be left blank, while every other row still loads. The dates should keep reading and showing in the current culture, the same as valid rows do today.

The report loader reads every member joined to its group and deals the rows round-robin into four tables, one per card slot. It builds each row the same way in four places. In each place it copies RollNo, Address and Contact1 into the row, then sets both Birth_Date and Admission_Date from DateTime.Parse on the text of the Valid_Upto column, followed by ToShortDateString. The existing comment over the first block already states the problem. DateTime.Parse uses the current culture and throws on a null or unparsable value, so one bad row stops the whole load and the viewer is never filled.

The cause is that Parse has no failure path. A DBNull becomes an empty string through ToString, and Parse rejects an empty string. The same goes for any text the current culture cannot read. The exception leaves the loop, so no card is produced even for rows that are fine. What I want is a parse that can fail quietly on the one row and give back an empty string.

I'll add a small private static helper, ShortDateOrEmpty. It takes the raw cell object and returns the short date string, or "" when parsing fails. Inside, I'll use Convert.ToString(value) rather than value.ToString(). Convert.ToString returns an empty string for DBNull, and it also handles a plain null without throwing, where ToString on a null reference would. DateTime.TryParse then decides which branch to take. I'm keeping the current culture on purpose. Choosing an invariant culture or a fixed format could change how dates that load today are read, and that is a separate decision. I could wrap each assignment in try/catch instead, but that means eight handlers spread across four nearly identical blocks. Every one of the eight assignments has the same shape, so one helper is cleaner and keeps the blocks consistent.

On edge cases: a DBNull or empty Valid_Upto gives blank date fields. Text the current culture cannot read also gives blanks instead of throwing. A value that does parse gives exactly what it gave before, because the helper uses the same current-culture parsing and ToShortDateString. Two weaknesses remain. An ambiguous day/month string still parses under whatever the machine's culture says, just as it did before. Only failures are softened, and a wrong reading of a valid-looking date is not caught.

All four blocks need the replacement, for Birth_Date and for Admission_Date, or one card slot would still throw on a bad row. I'll also rewrite the comment in the first block so it describes the new behaviour and no longer warns about the crash. The other column reads, such as RollNo and Address, still call ToString on the cell. They turn DBNull into an empty string, so they aren't part of this failure. I won't touch them, or the round-robin dealing.

A test should cover the helper directly. It should check DBNull, null, an empty string and a garbage string, each returning empty, and a valid date string returning the same short date that DateTime.Parse gives under the current culture. A second check on the whole load should use a member set that mixes a bad Valid_Upto row with good ones. It should confirm that every member still reaches its table, and that only the bad row has blank Birth_Date and Admission_Date.